The UI tests for the main window have their helpers in two places. One set answers modal windows and picks files. The other starts the main window, reaches private members and fills in forms. Tests have to mix both, and the two overlap.

The file-picking helper also only works on Open dialogs. It cannot drive the Save As dialog, so the save-as flow cannot be tested the same way as opening a file.

I want one shared place for these test helpers, and file picking that works on both Open and Save dialogs. New UI tests should then be short and consistent.

Today `ChooseFile` returns an action for the modal handler. The action finds the first drop-down combo box with empty text in the dialog, types the path into it, and clicks the first button whose text is exactly "Open". A save dialog's confirm button reads "Save", so `First` finds no match and throws. That is why Save As can't be driven from a test. The fix is to accept a button labelled either "Open" or "Save", and to update the summary to match. I'm keeping the lookup by visible text rather than inventing something cleverer. Like the existing "Open" match, it probably assumes an English-language system dialog. I'll note that as a limit rather than solve it now.

The larger need is consolidation. The window-level helpers belong next to the dialog helper, in the same test namespace, as one internal static class `Ui`. It will hold `StartMain`, `Globals`, `Tabs`, `List`, `Close`, `TempFile`, `Get`, `Call`, `Click`, `Pump`, `Fill` and `Controls`. Answering message boxes and choosing files stay with the dialog helper. The call sites will use its `Answer` and `ChooseFile` rather than duplicates on `Ui`. That keeps a single implementation of modal handling.

`StartMain` mirrors the start of Program.Main without the message loop. If no globals are passed, it creates `AppGlobals`, loads user settings and sets a new file. It then clears `FirstTime` and `OpenMostRecentFileOnStartup` and sets `LastDateUsed` to now. Those are probably the settings that would otherwise raise extra windows or load a real file during a test. It builds `FrmMain` and optionally sets a file name. It shows the window and pumps events once so the form is laid out. `Close` clears `DataFile.IsDirty` first, so teardown never hits the save prompt, then closes and disposes the form.

The reflection helpers need some care. `Get` walks up the base types, because designer fields are private on the declaring class. It throws `MissingMemberException` when nothing matches. `Call` picks the first method with a matching name and parameter count. Overloads that differ only by type would be ambiguous, which is fine for event handlers and the few private methods tests call. It unwraps `TargetInvocationException`, so tests see the real exception. `Pump` runs the event loop until its condition holds or 20 seconds pass. It doesn't fail by itself, so the assertion after it must catch a timeout. `Fill` sets text on named controls in pairs and then clicks a named button. An odd-length argument list would index past the end, so callers must pass name/text pairs. `TempFile` gives a unique temporary path with a .bp extension.

Elsewhere, the test files switch from their old modal helper to the shared one. They use its `Answer` and `ChooseFile`, and read captured message texts from a `Texts` collection instead of `Seen`. Those assertions can tighten from `EndsWith` to exact `Equal` on the resource strings. That probably means the captured text will be just the message body. I still need to check that this holds for every message box the tests hit.

The tests should pin down these cases:
- Save As through the real dialog creates the file at the chosen path.
- Opening through the real Open dialog still adds the account tabs.
- The password retry sequence records exactly three messages, with the invalid-password text second.
- A missing recent file produces exactly its formatted message.
- Cancelling the close prompt keeps the window visible.